The sensor-check helper in the EFEM robot routines is spelled "CheckSeneorHasWafer", with "Sensor" misspelled. The same misspelling is repeated in the pick, place and swap routines wherever the robot blade or a buffer slot is checked for a wafer. Searching for the sensor check by its correct name finds nothing, and the odd spelling makes the code look careless. I want the helper and every call to it spelled correctly across all the routines. Behaviour should stay exactly the same, so that wafer-presence checks before and after pick, place and swap still gate the moves as they do today.

Each EFEM routine here defines its own helper, CheckSeneorHasWafer(chamber, slot). It is protected in most routines and private in one. The helpers are not all the same. In this routine and in the swap routine, simulator mode (System.IsSimulatorMode) falls back to WaferManager's record. Two other routines also use WaferManager when the chamber is not ModuleName.Robot. Otherwise the helper presumably reads the real sensor. The callers use it after a pick to confirm blade1, each blade2 slot, or all slots have a wafer. They also use it before picking from a buffer, to confirm the buffer slot is occupied.

The only problem is the name. "Seneor" is a typo, and because each routine copied the helper, the typo has spread into every routine that has its own copy. Nothing about the logic is wrong, so the fix is purely a rename.

I could pull the helpers into a shared base method while I'm in here. But the helpers differ: some skip the sensor for non-robot chambers and some don't. Merging them would change behaviour for buffer checks in at least one routine. So I'll rename each copy in place and keep its body and access modifier as they are, protected or private. The same goes for the callers in this file: the Blade1 check with (int)Blade, the Blade2 loop over robot.Blade2Slots with 1 + i, the default loop up to Blade2Slots + 1, and the buffer checks at Slot and Slot + i. They keep their arguments and conditions unchanged.

Because each helper is declared in its own routine, the definition and all call sites in that file must be renamed together, or the file won't compile. I also need to do the same in the sibling pick, place and swap routines so the old spelling is gone everywhere. Those include the swap routine's checks without a negation, where the code expects no wafer. Since the method is protected in several routines, a subclass might call or hide it by the old name. That still needs a search across the project, and the compiler should catch any miss. Anything that reaches it by reflection or string would not be caught, so I should grep for the old name too.

No behavioural test is needed beyond confirming the build succeeds. A grep for "Seneor" should return nothing. Existing pick, place and swap checks, in both simulator and real mode, should post the same events, such as WaferIsNotDetectedOnBladeAfterPick, and the same warnings as before.